Some names in the view-model code are misspelled or misleading. A method is called "SentParameterToAnalysis" instead of "Send", one parameter uses snake_case "use_hex" against the project's camelCase convention, and a LineSeries is held in a variable named "columnSeries". Rename these so the code reads correctly. Behaviour must not change.

In this view model, a private method named SentParameterToAnalysis is passed as a callback when items are built from address, useHex and SelectedDataType.Item2. It takes a parameter called use_hex and forwards it to ParameterAnalysisViewModel.SetToAnalysis. Further down, the plotting code creates a LineSeries but stores it in columnSeries, which suggests a bar chart that is never drawn. I plan to rename the method to SendParameterToAnalysis, the parameter to useHex, and the local to lineSeries, and to update the callback argument and the PlotModel.Series.Add call to match.

These are pure renames with no logic change. Other files need the same cleanup: SetToAnalysis in the analysis view model still declares use_hex, and nearby code has "hexAdddress", "pa" and a loop variable "samples" that iterates over parameters. Since SetToAnalysis is public, I should search for callers, but a parameter rename only affects code that uses named arguments. A successful build plus the existing behaviour of sending a parameter to analysis and plotting the line series is enough to verify it.